In the lobby, when a signed-in gamer with no Tag presses X to join a session already in progress and adding them as a local gamer fails, the no-teams path still hands out a slot and releases the choosing turn. Joins that fail should leave slots and turns untouched.

Today the join-in-progress branch in LobbyScreen3 runs only while cup.PlayerLimit is 0. Any failure from AddLocalGamer is swallowed, and the lookup that follows then finds nothing, so PlayerLimit stays 0. But the later no-teams block is guarded only by config[2].SettingValue == 0. It goes on anyway, scans cup.GamerSlots for active entries to pick a pawn, and releases the choosing turn for a gamer who never joined. That can probably leave a slot claimed, or the turn state wrong, with no real gamer behind it.

The smallest fix is to also require cup.PlayerLimit != 0 on that no-teams block. A nonzero value is the sign that the lookup did find the new gamer. Catching the exception more narrowly would not help, because the failure is meant to be swallowed. The teams path may have the same gap and still needs a look. I also update the comment to say that no slot is asked for. A test should make AddLocalGamer fail with teams off and check that no slot is assigned and the turn is not released.